The per-category loader scripts that pull models out of an AssetBundle (ShengHuoDown and its siblings) use throwaway local names for what they load: testObj, t, tt, files, plantmainfo, a. Reading them, you cannot tell whether a variable holds the "info" JSON asset, a model's content text asset, or its info component. The same step also goes by different names in different scripts. These names should say what each value is, and should match across the loaders, so that the near-duplicate scripts can be read and compared side by side. Behaviour must not change.

In ShengHuoDown the bundle is loaded, and then "info" is read into a local called testObj, turned into a string and parsed with JsonMapper. WaitAndPrint and the later loop over data load each model by name into another testObj, then cast it to GameObject as a separate step. The model's m_Content text asset lands in a variable named t. The narration lookup takes the PlantInfo component into tt. None of these names carries any meaning. The sibling loaders use files, contentdata, plantmainfo and a for the same roles, so the scripts look more different than they are.

My plan is a pure rename, applied the same way in every loader. The "info" asset becomes infoAsset. The m_Content asset becomes contentAsset. The component fetched for its m_Clip gets a name from its type: plantInfo, cosmosInfo or wgInfo. Where a model is loaded only to be cast, I fold the cast into the load expression and drop the Object temporary. That temporary had no other use, and "as GameObject" on the call result yields the same value. I considered pulling the duplicated loading into a shared helper, which the near-identical code invites. The scripts differ in component types (PlantInfo, CosmosInfo, WgInfo) and in extra steps, so that is a larger refactor and I will leave it for separate work.

Scoping needs checking. infoAsset and contentAsset live in different methods, and the loop's obj is local to the loop body, so no new name shadows or collides with another. In PlantDown, tempScene becomes skyIndex, which is still used to index skyObjs and in the Debug.Log line. Each renamed variable has to be replaced at every use, and a compile of all the loaders will catch any I miss. The remaining Down scripts probably want the same pass, and I still need to look at them.

No logic changes here. It is still worth a smoke check that loading a bundle instantiates the same models, with content text and audio clips attached, and that recognising a model still plays its clip.